The tray-icon code mixes dialog and window handling with backup orchestration. Showing the pending-files dialog, the update UI, the cache cleanup check, queue-item handling and the server-error check all sit beside the backup wiring, with thin wrappers and event hops between them. I want the user-interface routines kept in one separate place, so the core code gets smaller and easier to follow. What users see, such as how the pending-files dialog opens and is reused, must not change.

Right now `ShowPendingFiles` reuses an existing `_PendingFilesDialog`. If it is visible, it raises and focuses it. If it is hidden, it calls `ShowModal` again. If there is no dialog, it builds a new `PendingFiles` at 590×412. It parents it to `_MainUI` and centres it on that window when the dashboard is visible; otherwise it gives it no parent and centres it on the screen. Along the way it clears an already-null field and writes debug lines to the console. It is reached through `ShowPendingFilesPublic` and through `_eventShowPendingFiles`, which the constructor elsewhere subscribes together with `_eventShowUpdateUI`. These hops exist only because the logic sits in this class. I'm taking the method, the public wrapper and the event out of here, and this dialog logic probably belongs next to the other GUI routines.

Removing the event means both subscriptions in the constructor must go, or the build breaks. Any caller of `ShowPendingFilesPublic` or any raiser of `_eventShowPendingFiles` still needs a look. Callers of `AddQueueItem`, `OnBackupCacheCheck` and `CheckServerError` move to the GUI class, and that class needs the `oBackupManager` reference assigned right after it is created. The `StartRestoreThread` wrapper only adds a console line, so the thread can call `StartRestore(true, false)` directly and keep its STA apartment. Tests should check three things: the pending-files dialog is reused and not duplicated, it is placed on the dashboard or the screen as described, and a second restore request still starts no second thread while one is alive.